The "ratio" button that fits a layer's height to its image gets it wrong when the layer is rotated a quarter or three-quarter turn, because the image's sides are swapped on screen. With no image loaded it computes a height from zero dimensions. Rotated images should keep their true proportions, and clicking ratio without an image should leave the height alone.

Today HeightForImage always returns Width * imageHeight / imageWidth. That ignores Rotation, so after an odd quarter turn the displayed image is tall where the formula assumes wide, and the height comes out inverted. It also divides by imageWidth without a guard, so an empty image slot (width or height zero) gives a meaningless or infinite height. The fix stays inside this one method rather than at each caller. When Rotation % 2 is nonzero, the ratio uses the swapped sides, Width * imageWidth / imageHeight. When either dimension is zero, it returns the current Height. I am probably right that Rotation holds quarter turns as 0 to 3, but that is worth confirming.

Tests should pin down two things. The first is ratio clicked on a layer with no image, such as the settings layer: the height stays at its existing value of 8. The second is a 4×2 image rotated once and then given ratio: at width 4 the height becomes 8. The existing test that clicks ratio before rotate needs a second ratio click after rotate to land on that value.